The geofence settings operations no longer match the shared settings and messaging API that the other object operations (devices, drivers, tasks, implements) are being moved to. That API's event types, tree node types and the shell provider's node-registration call have changed, so this code is out of step. Geofence tree operations should build and behave as before: reject item creation from the tree, save groups, refresh caches and notify listeners.

Today `invalidate()` clears the "USER"/"GEONODES" cache entry, then sends an `EventObjectListChanged` tagged `ChangedListType.Geofences` and an `EventOrgChanged` built with `ActionType.Update` and a `cascade: false` argument. `Create` refuses `JSTreeNodeType.Item` with the `ClickOnMap` message, because geofence items can only be placed from the map. After saving a group, the code passes a single node to `ShellProvider.SetElementNodes`. All of these names come from the shared API, and the other operations classes are switching to its new form. That form has `ChangedListType.GeoListChanged`, `ActionType.Change`, the named parameter `majorChange`, `JSTreeNodeType.Object`, and a `SetElementNodes` that takes a collection of `GroupOrElementInfo`.

I follow the same pattern the sibling files use, so the code stays consistent. I wrap the single node in a one-element `GroupOrElementInfo[]` rather than adding an overload. The cache removal stays as it is, and so do the org ID array and the `false` flag. An item request must still throw `WebAccessException` with the `ClickOnMap` text, and group creation is unchanged. A test should check three things: creating an `Object` node throws; creating a group registers exactly that one node with the shell provider under `ElementType.Geofence`; and `invalidate` raises both events, with the geofence list type and `majorChange` set to false. Any remaining callers of the old names in files I haven't touched still need a look.